The pension details of a person do not yet give two derived dates. The first is when payments of a pension or civil-service pension actually begin when an age for it (RentenPensionZahlungAb) is entered. The second is the person's age on entering working life. Reports such as the Pensions-Rechner should be able to show that age, for example "= 24 Jahre" for someone born 1.1.1980 and in service from 1.1.2004. The payment start should fall back to the desired pension start when no age is entered.

The method that calculates the pension details' dates already works out several values from the birth date. It computes the regular retirement age and its start date, the desired start via RentenbeginnFuerBerechnung, the time from the forecast date, and the life expectancies. It does not yet set a payment start date or the age at entry into working life, so reports that need them have nothing to read. I am adding both to the same calculation so they are refreshed together with the other derived dates.

For the payment start I use BeginnAbAlter on the entered age, just as the other start dates do. That keeps the "first of the month after the birthday" rule consistent. In the test, age 63 on 1.6.2042 gives 1.7.2042. An entered age counts only when it is not null and Jahre is greater than 0. Otherwise I take GewuenschterRentenbeginnZeitpunkt, because an empty or zero age means nothing was entered. For the working-life age I use AlterErgebnis.Erstelle from birth to eintritt_in_das_Berufsleben. If that date is still the minimum value, I use an empty AlterErgebnis so that no nonsense negative age appears.

Around this, the case has to actually recalculate its persons at the right moments. That means after a new case is created and when the family status changes. BerechnePersonen should also stay idle while StopCalculation is set, so the deep copy made in the salary calculation is not recalculated. Tests should pin down three things. The payment start equals the desired start when no age is entered. It moves to 1.7.2042 once 63 is entered. And the Pensions-Rechner text contains "= 24 Jahre".